The document-type enum now uses SEFAZ-style member names (NFe, CTe, alongside MDFe) instead of the old Nfe and Cte. This DrateVioVirtual2 service still refers to the old names, so it no longer builds against the updated types, and the code that sends document e-mails, builds DANFE/DACTE PDFs and queries service status is unusable. It should work against the renamed enum with unchanged behaviour: the same XML and PDF file names, the same report parameters and the same NF-e/CT-e dispatch. Stored integer document types must keep meaning the same thing.

This service branches on Types.Enums.TipoDocumento in several places. When it sends a logged e-mail, it selects the BLL query (Conhecimento or NotaFiscalSaida), then the XML exporter (CTe.ArquivoXml or NFe.ArquivoXml), and names the attachment "{id}-nfe.xml" or "{id}-cte.xml". When it prepares the printable document, it casts pDocumento to Conhecimento or NotaFiscalSaida, reads the access key and form list, and names the PDF "NF-e_..." or "CT-e_...". When it checks service status, it calls the matching ConsultaStatusServico. All of these refer to TipoDocumento.Cte and TipoDocumento.Nfe.

The enum has been reworked to follow the layout's spelling. Code elsewhere in the project already uses TipoDocumento.NFe, CTe, MDFe and Nenhum, for example the access-key model lookup and the status and void XML builders. The old members are gone, so every reference here is a compile error. The fix is to point each case label and comparison at NFe and CTe.

I could add obsolete aliases named Nfe and Cte to the enum instead and leave this file untouched. I prefer not to. Two names for one value make switch statements confusing, and the new BLL code has settled on one spelling, so a one-for-one rename here is cleaner. The file also needs DrateVio.Virtual.OpenAccess imported. The BLL classes it constructs with this.Conexao now take the PelvivioConnection from that namespace, and the new BLL files import it for the same reason, so this file probably needs it too. Nothing else in the logic should move.

The cast sites are the main thing to watch. vLogEmailEnviado.TipoDocumento is a stored integer compared against (Int32)TipoDocumento.NFe, and Unidade_Parametro.Select is given (Int32)pEnumTipoDocumento. The rename is only safe if the numeric values of NFe and CTe match the old Nfe and Cte. I still need to confirm that in the enum definition, because a shifted value would silently mismatch existing log rows and form parameters.

MDFe now exists as a member, and the ternaries label anything that is not NFe as "cte" or "CT-e". The comment on the XML name says other types already threw in the earlier switch. I still need to check how the PDF switch and the status switch handle MDFe, but I am leaving their handling as it is in this change.

Other callers across the project that still use the old member names must be renamed too, or the build stays broken. A test should pin down four things: an NF-e log entry yields "{id}-nfe.xml" and a CT-e entry yields "{id}-cte.xml"; an NF-e with number 123 and key K yields "NF-e_123-K.pdf"; each type dispatches to its own exporter and ConsultaStatusServico; and the integer values persisted for both types are unchanged.